Several display forms no longer line up with the LanmeVik control library's enum names. Their designer code sets LabelType, LabelUsage and WriteValueMode on labels, frames, radio buttons and buttons using member names the library no longer uses. Each form also spells them its own way. In this form the headline label, the amplitude frame, both amplitude radio buttons and the Execute button are affected. The forms should use the library's current names so they build and open in the designer again. Each control should keep the labelling and write behaviour it had before.

Right now this form's InitializeComponent sets three library enums on its controls. The headline label and the amplitude frame get EnumBaseLabelType.Caption. Every control gets enumSDKLabelUsage.Lbl_Usage_Text, and every control except the button gets enumWriteValueMode.Value. The two radio buttons already use EnumBaseLabelType.Label, which tells me that name is the current one. The older names sit next to it in the same method, so the form probably no longer compiles against the library it references.

This is not a one-off. Other forms in the same namespace use different retired spellings for what looks like the same idea: LABELTYPECAPTION, Normal and STANDARD for the label type; SDKLabelUserControl, SDK_LUSAGE_TEXT and ALL_MEASUREMENT_UNITS for the usage; WriteValueImmediately, SDK_WRITE_TEXT and INTERNAL for the write mode. The library now has one set of names, and every form has to move onto it. For this form the mapping is as follows. Caption becomes Label, matching what the radio buttons already use. Lbl_Usage_Text becomes Text. Value becomes AutoWrite.

I don't want a blind search-and-replace across all the forms. The write-mode mapping is not uniform. Another form's INTERNAL setting is meant to become UseContainerSetting, not AutoWrite. So each old member has to be matched to its intended behaviour individually. I still need to check in the library that Value and AutoWrite mean the same write behaviour, and likewise Caption and Label for a heading. If they differ, the headline and frame would look or behave differently even though the code compiles.

Another option is to add the old names back to the library enums as obsolete aliases. That would leave this file alone. I'm not doing that. The designer re-serializes whatever member name it resolves, so the aliases would never go away. Keeping several names per value is exactly the inconsistency we are trying to get rid of. Casting integer values in the designer code would also compile, but it hides the intent and breaks the moment the enum is renumbered. The plain fix is to use the real member names.

Everything else on these controls stays as it is. That covers AccessType (still AT_MONITORING), the headline font, locations, sizes, text keys like "#AmplitudeTimeline#", UseValidity and the empty VariableName. On btExecute only LabelUsage changes, and its write mode is not touched in this method. I'll edit only the enum assignments so the designer file doesn't pick up unrelated reordering. The related forms get the same treatment in the same pass. That includes the one that assigns LabelType = EnumBaseLabelType.LABELTYPEVALUE in its constructor for its value labels, which maps to Value, a different member from Label, and must stay one. A few more forms outside these are probably affected as well and still need a look.

For verification, the first check is that the whole project builds against the current library and that this form opens in the designer without errors. Beyond that, a test should construct the form and check three things for each of the five controls: the label type (Label where it is set), the usage (Text), and the write mode (AutoWrite where it is set). It should also confirm that the headline still renders as a heading and that selecting a radio button writes its value the same way as before.